When loading a castration event (event 14), the in-memory lookup of eligible animals restricts candidates to males by comparing Sexo against a bare literal 1. The database fallback for the same event already expresses "male" through the CN.tipoSexo.macho enumeration. The two paths should state the male requirement the same way, through that enumeration. That way, if the male code's value ever changes, the first lookup cannot quietly diverge from the fallback and stop matching eligible bulls. The comment describing the check should say the same.

Today, when sleEvento holds 14, the code searches listaAnimalesAptos by the identifier picked with rbCaravana, rbIdentificadorElectronico or rbTrazabilidad. Each match requires the RP, IdentificadorElectronico or Trazabilidad field to be non-null and equal to rp, ignoring case. Each also requires Sexo == 1. The comment above it says the database fallback passes CN.tipoSexo.macho. So the same business rule is written once as a magic number and once as an enum member. Nothing ties the two together, so if the enum's backing value differs from 1 or ever changes, the in-memory and database paths disagree about who is male.

I'll replace the literal in all three predicates with (int)CN.tipoSexo.macho, casting because Sexo is compared as an integer. I'm not adding a local constant or helper. The enum is already the shared definition used by the fallback, and introducing another name would just create a third source of truth. I'll also update the comment so it says both lookups use CN.tipoSexo.macho. The behaviour when no radio button is checked is left alone: bovino keeps its previous value, as the existing comment says.

I should confirm that CN.tipoSexo.macho's underlying value is 1. If it is, behaviour is unchanged; if it isn't, this change fixes a real mismatch. A test for event 14 should pin down that, for each identifier type, a male animal is found and a female with the same identifier is not.